After an entitlement number is saved as verified on AccountContactsVerifyEntitlement.aspx, the page still renders wizard-style Previous, Next, Done or Cancel buttons that make no sense there. They should not appear, so users are not offered navigation that leads nowhere.

The existing test posts back btnSave with a verified date of 03/02/2026. It then confirms that lblEntitlementNumberVerifiedOn reads "Verified on 03/02/2026", and that clearing the number brings back lblVerifyEntitlementNumber. Nothing checks what else the page renders in that verified state. The wizard navigation buttons probably come from a shared template or base page and still render here. The fix belongs in the page's markup or code-behind, which I still need to look at. Hiding the buttons with styling would not be enough, because the controls would stay in the output.

The test should check the HTML right after the save. It asserts that no element with id btnPrevious, btnNext, btnDone or btnCancel appears. A single pattern against browser.Html covers all four ids and fails whether the buttons are visible or just present in the markup. I keep the clear-and-reverify steps after it unchanged.